In the report creator form, the local variable that holds the data source's parameter control is misspelled as "ucReportParamters". The typo makes the code harder to read and search, and it sits right next to the correctly spelled type name. Fix the spelling so the variable reads as "ucReportParameters", with no change in behaviour.

When a provider base is created, the handler builds a ucReportParameters control and stores it in a local named ucReportParamters. It then docks it, initialises its parameter controls and checks ParametersCount. If the count is zero, it shows an info image and the no-params message. Otherwise it parents the control to tpParameters, setting Parent back to null and rethrowing if that fails, brings it to front, detaches tableLayoutPanel and focuses the first parameter edit control. The misspelled name appears in each of these steps that use the control. I rename it to match the type name exactly. In C# a local may share its type's name, and the constructor call still resolves to the type because the type-name lookup after new does not consider locals.

The rename is confined to this one method, so nothing outside it can depend on the name. Other files that change with it may carry the same typo and probably need a look. Because behaviour stays the same, building the project is the main check. A test of the parameter tab, with zero parameters and with several, should show the same results as before.